Buying an ability upgrade gives the wrong inventory item. The purchase already grants the bought step's item, but upgrading then adds the item for the next step, so inventory runs ahead of the real level. After a restart, the ability levels read back for the player are wrong. A purchase should record exactly one item, and the level should survive a restart.

Today MetaAbilitiesStats.Upgrade increments level and then adds the PlayFab catalog item for the new level. The purchase has already added the item for the step that was bought, so every upgrade leaves an extra item one step ahead, and at level 5 the lookup gives null. Since levels are rebuilt from inventory, this corrupts the level on the next load. The fix is to have Upgrade only increment level and let the purchase own the item. I also want ReadFromPlayFab to run right after LoadSaveGame in PlayfabManager, because it reads from the loaded inventory, instead of running later next to the reward loads. It probably shouldn't run before the inventory is there.

The test should check that after one JumpAttack upgrade the inventory holds exactly one ABILITY_JumpAttackUpgrade1. Then it should quit, restart and launch again, and assert that the sorted stats and PlayerController's ability1MetaLevel both read level 1.